The shop's turret purchases charge the wrong amounts. When a tier has been bought before, the normal turret purchase takes the tier's base price from the player's gold, not the higher price the buy button showed. Later buys then cost less than advertised. Separately, another tier purchase records its buy count under a wrongly built save key. For index 3 it writes "buyTimes32" instead of "buyTimes5", so that tier's price growth is tracked in the wrong place. Players should pay exactly the price on the button, and each tier's buy count should be saved under its own key.

In GenerateFortNormal, the charge happens first: `Gold.Instance.UseGold(tempPrice * downAddition)` runs before either branch grows tempPrice. OnBuyBtn leaves tempPrice at the tier base price. On the non-zero path the code only then does `tempPrice *= Mathf.Pow(1.175f, buyTimes)`, and shows `tempPrice * 1.175f * downAddition` as the next price. So the player pays the base price, but the button had shown the price grown by the earlier buys. The index 0 path has the same ordering problem relative to its 1.07 growth. For a tier's first buy, buyTimes is 0 and the two amounts match. From the second buy on, they drift further apart each time.

The fix is to move the single UseGold call to after the if/else, so it charges the grown tempPrice, scaled by downAddition. That is the same figure UpdateBuyBtn's formula produces and the button displays. I prefer this to copying the growth into a separate value before charging, because the branches already leave tempPrice holding the current price. One ordering detail still needs a look. UseGold ends in SaveGold, which calls ShootShop.Instance.UpdateBuyBtn. That refresh now runs after the branch has written the next price and called CheckBuyBtn, where before it ran first. I need to confirm that UpdateBuyBtn writes the same text and greys the button against the same figure, so it doesn't overwrite the one-step-ahead price. The doc comments on tempPrice and on GenerateFortNormal describe charge-then-grow, so they need updating to grow-then-charge. The comment in the else branch, which says the result depends on the previous call's tempPrice, also needs to go.

In the other purchase method, `"buyTimes" + tempIndex+2` concatenates left to right, which gives "buyTimes32" for index 3. Wrapping the sum in parentheses gives "buyTimes5", which matches the form the index-plus-two arithmetic intends. Whatever UpdateBuyBtn reads for that tier should probably use the same key, and that is worth checking. One consequence is that counts already saved under the malformed keys stop being read, so those tiers' prices reset to base for existing saves. I accept that rather than migrating the old keys.

A test should start with a known gold balance in PlayerPrefs and a nonzero buyTimes for a tier. It should buy once and assert that gold drops by the base price times 1.175 to the power buyTimes times downAddition (1.07 for index 0). It should also check that the shown next price is one step further. A second test should buy through the other path at index 3 and assert that "buyTimes5" increments and "buyTimes32" stays untouched.